Many methods in the Aramis service classes carry an attribute that forbids the JIT from inlining them: the consumption-file checks and saves, the RSA and RSA-UM table routines, the stay-identifier correspondence checks and the shared input-file helpers. Nothing in these methods seems to need it. It keeps the runtime from optimising small helpers and adds noise above every method. The service layer should let the runtime inline these methods normally, with no change to what any of them does, and without leaving using directives that nothing needs.

Right now almost every method in the consoSAMX_Rea service carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers public entry points like ControlerConsoSAMXRea, Enregistrer, EnregistrerLissage and ExportDonnees. It also covers small private helpers like CreationTable, CreationIndexTableCommun, TransformeEnListObj and TransformeEnDicoConsoLissage. The file imports System.Runtime.CompilerServices only for this attribute. The same pattern shows up in the RSA and RSA-UM services, where it is written fully qualified as System.Runtime.CompilerServices.MethodImpl. It is also in the identifier-correspondence service and in the base input-file service. There it sits even on the FichierEntreeMCOSrv constructor and on static helpers like GenererIdenticfiant and SupprimerTouteConso.

Nothing in these method bodies relies on keeping a separate stack frame. They build tables, read files, fill dsControle and call the data layer. So the attribute only takes an optimisation away from the JIT, and it makes every method header longer for no reason. The fix is to remove the attribute everywhere it appears. Where the short form was used, the using System.Runtime.CompilerServices directive becomes unused, so I drop it too. Where the fully qualified form was used, no using exists, so only the attribute goes.

I could swap it for MethodImplOptions.AggressiveInlining or some other explicit hint, but that just replaces one unjustified directive with another. Leaving the JIT to decide is simpler and is the normal default. Removing it only in the hot helpers and keeping it on the public entry points would leave a mixed, unexplained convention. One consistent rule across the service layer is easier to keep up.

The one real risk is code that depends on stack frames. Inlining can fold a method's frame into its caller. So anything that logs through StackTrace, StackFrame or MethodBase.GetCurrentMethod could report a different method name in release builds. I still need to search the solution, probably the logging helpers in AramisBase.Common especially, for such calls before assuming names in logs stay the same. Exception stack traces in error reports could also lose frames for inlined private methods. That only affects diagnostics, not behaviour. Constructors and static methods need no special care. Large methods like ControlerFichierConsoSAMXRea are unlikely to be inlined anyway.

This runs across more than this file. I also need to clear the RSA, RSA-UM, identifier-correspondence and base input-file services, plus any other service still using the attribute. In each file I must check that no other use of System.Runtime.CompilerServices remains before removing its using directive, or the build will catch it. A solution-wide search for NoInlining afterwards confirms nothing was missed.

For tests, behaviour must stay exactly the same. The existing control and import scenarios should give the same dsControle errors and the same database contents as before. A small reflection test over the service assembly can also check that no method or constructor has MethodImplAttributes.NoInlining set. That stops the attribute from coming back unnoticed. If the search finds stack-based logging, a test should also check the logged method name in a release configuration.